When I register a customer payment in dollars and pick the invoices to relate, the picker lists every stamped invoice of that customer, including ones billed in pesos. The picker should offer only invoices in the payment's currency. Also, if I cancel a payment that already has related CFDI and then start a new one, the old relations carry over and are saved with the new payment. Cancelling should leave a clean slate. Both issues produce payment documents related to the wrong invoices, so the collections tests should cover them.

The picker dialog, frmSelCFDiaRelacionar, now filters CLI_EdoCta by an extra @Moneda value taken from its txtMonedaDefault box. The payment form's reset code clears dtRelCfdi next to the listCfdiRelacionados data source. What's missing is coverage in CobranzaTests. Today its Factura helper inserts a stamped invoice without any c_Moneda, so every test invoice has the same (empty or default) currency. With the new filter, the existing dollar payment test, NuevoPagoEnDolaresGuardaPolizaYCfdiRelacionados, would find nothing to select unless its invoices are in dollars.

I'll add an optional Moneda parameter to Factura, defaulting to "MXN", and write it into c_Moneda in the INSERT. The default keeps every other caller unchanged and gives them a realistic peso invoice. I prefer this to a separate dollar-invoice helper because it keeps one place that knows the CLI_EdoCta column list. In the dollar test, the two invoices become "USD", and a third peso invoice, EnPesos, acts as a decoy. I'm assuming the payment form passes its own currency into the picker's txtMonedaDefault when it opens it. That wiring still needs a look. If it isn't set, the test fails because the USD invoices are never offered, which is a useful signal too.

To prove the filter, the AlAbrir callback records every Cve_Documento in the picker grid into a list, Ofrecidas, before selecting the target row. After the loop I assert EnPesos is not in it. The list is overwritten on each opening, so the assertion checks the last opening. Since both openings run the same query, that's sufficient. The existing selection by Cve_Documento still works because the dollar invoices remain in the grid. One edge: the grid is populated before the callback runs, so reading the rows there reflects what the user sees.

For the carry-over bug, the test already ends with a saved payment that has one related CFDI with relation type '04'. I'll then click CmdCancela and save another payment through the existing Pago helper with 50. The new check is that CLI_CFDI_Relacionados has zero rows for the returned movement. Before the reset cleared dtRelCfdi, the detached list still left the rows in the table, and saving would probably write them again under the new document. The count query against the stored data catches that regardless of what the list box displays. I need to confirm that Pago starts from a state where the cancel's reset has run, probably by calling cmdNuevo itself.

Separately, the compensation form gets a similar cancel/new cleanup and a grid column shift, with its own tests adjusted. Nothing in this file depends on that. Here the test should pin down two things. First, the picker offers only invoices in the payment's currency. Second, a payment saved after a cancel stores no related CFDI inherited from the cancelled one. The existing journal-line and FrameArticulos assertions stay as they are.